When saving an OS item, a non-integer value in the warranty (Garantia) field crashes the save instead of telling the user what is wrong. Also, after an existing item is edited, a later save can keep updating that same item instead of adding a new one. Both should behave correctly.

Right now the save routine fills oOsItem from the form and calls Convert.ToInt32 on txtGarantia.EditValue. If the user types something that is not an integer, such as a decimal or text, that call throws. The user sees an unhandled error and not a message. I want to check the value before anything is persisted. I'll turn EditValue into a string with Convert.ToString, which copes with null, and run int.TryParse on it. If parsing fails, I show a message with Extensoes.MsgPadrao and return early, so TecOSItemBo is never called. I'm not changing the decimal conversions for bonus and onus here. They could probably use the same treatment later.

The second problem is in the edit path. After TecOSItemBo.Alterar, IdOsItem stays set. A later save from the same form would then take the Alterar branch again when it should insert. Resetting IdOsItem to 0 after the update fixes that. Tests should cover three things: a non-integer Garantia shows the message and saves nothing, a valid integer is stored, and a save after an edit goes down the insert path.